The boundary report writers still type their ruler and report parameters as ReportTypes.RulerType and ReportTypes.HeType. Elsewhere these types are now referenced under PanelObjects, so the signatures disagree with the rest of the project. The report code needs to refer to the types consistently so it builds and links up with callers.

In BoundaryCalculator3, WriteBoundaryReport takes rulers() As ReportTypes.RulerType and report As ReportTypes.HeType. Its looks() parameter is already typed DesignModel.LookType. The sibling writers are being brought in line too: DesignReportWriter, BoundaryCalculator2, BoundaryReport2, BoundaryReport8 and BoundaryReportModule. All of them switch their ruler and HeType parameters to PanelObjects. The ones that still say DesignTypes.LookType move to DesignModel.LookType. This file only needs its two ReportTypes references retargeted to PanelObjects. Nothing else in the signature changes, because looks() is already correct. The body and the ByRef semantics for rowCount and rowValues stay as they are.

I'm only changing the type qualifiers. An import alias would hide the mismatch instead of fixing it, so I'm not using one. Callers pass ByRef arrays and structures, so the argument types have to match exactly. Any caller of this sub probably needs checking to make sure it already declares its rulers and report as PanelObjects types. A build of the whole project is the real test. A report-generation check should confirm that the output and rowCount are unchanged.